In the constructor that builds participant statistics from a native object, the local variables that gather the remote camera, microphone and window-share statistics carry a leading "t" (for example tremoteCameraStatsList and tremoteMicrophoneStatsArrayCount). The prefix is unexplained, makes them look like different things from the fields they fill, and is hard to search for. I want these locals named plainly after the statistics they hold, so the marshalling code is easier to read and review. The populated lists and how the native memory is handled must not change.

The constructor fills three managed lists the same way. It starts an int count at 0 and calls the matching Get...ArrayNative function, which reports the count through a ref parameter and returns an IntPtr to an array of element pointers. It then loops from 0 up to that count, reads each pointer with Marshal.ReadIntPtr at a stride of Marshal.SizeOf of the array pointer, and wraps each one in RemoteVideoSourceStats or RemoteMicrophoneStats. After that it assigns the id, name, three stats fields and userId, and then frees the three native arrays: window share first, then microphone, then camera.

The only problem is naming. Every list, count and array-pointer local in these three blocks starts with "t", so tremoteCameraStatsList feeds remoteCameraStats, and the array pointer and count read as if they were something other than the remote camera statistics. That meaning is unclear. It costs attention each time someone checks that the right count goes with the right array in the loop bound, the element read and the Free call. Dropping the prefix makes each local say what it holds, and the three blocks then line up with the field names.

I am choosing a straight rename over refactoring the three near-identical loops into a shared helper. A helper would have to be generic over the element type and take delegates for the Get and Free natives. That is more change than this readability fix needs, and it would move the free calls, whose placement after all elements are wrapped is exactly what the existing comment is about. Keeping the structure means the code's behaviour stays obvious: same calls, same order, same arguments, new names.

The rename has to be complete and consistent inside each block. That covers the list declaration, the count, the array pointer, the loop bound, the element read that uses the array both as a base and inside Marshal.SizeOf, the Add call, the field assignment and the matching Free call with its count. One slip, such as freeing the microphone array with the camera count, would still compile, so I will compare each Free call against its block carefully. I also need to confirm the new names don't collide with anything else in scope. The fields are remoteCameraStats and so on, and the locals add List, Array or ArrayCount suffixes, so they shouldn't clash. I will still check the constructor's parameters and any other locals. The per-iteration variable stats and the loop index i are block-scoped and stay as they are.

The same clean-up seems worth doing elsewhere. In the local camera bindings, SetCapabilitiesConstraint and SetConstraints hold the result of VidyoLocalCameraVectorVidyoVideoCapabilityAllocateNative in a local called capabilitiesArray, even though it is a native vector that is allocated, filled by the Set...capabilitiesArrayNative call, passed to the constraint call and deallocated afterwards. Calling it capabilitiesVector keeps it apart from the separate unmanagedArrayCapabilities buffer, which is freed with Marshal.FreeHGlobal before the constraint call. That is a rename too, with no behavioural effect. Other generated-style wrappers in the project probably use the same prefix and still need a look.

Since nothing observable should change, a test should pin down the existing behaviour. When the native side reports zero elements for a category, the matching list is empty. When it reports several, the list has that many entries in native order, and each entry is still readable after the constructor returns, after the native arrays are freed. A build with no new warnings about unused or shadowed locals is the other check.